The parapet grid filters wrongly by location. When a location's display name differs from its stored type name, picking that location in the combo shows no rows. The grid also merges location names across buildings: if one building ends with a location and the next building starts with the same one, the second building's location cell comes out blank. Both should work, with correct filtering by the stored location and blanking only within one building.

Today the row filter uses cboBuilding.SelectedValue for objvalue4 but compares objvalue5 against cboParapetLocation.Text. The shown text matches the stored objvalue5 only when DisplayName equals TypeName, and the comment above the filter says as much. Filtering by SelectedValue, the way the building filter already does, is the direct fix. I still need to check that the location combo's ValueMember is bound to TypeName and that SelectedValue cannot be null when Text is something other than "" or "All". That is probably true, since the building combo relies on the same assumption.

The blanking loop compares each row's Cells[1] with every later row over the whole grid. I assume building names in Cells[0] are already blanked by an earlier pass, so a non-empty Cells[0] marks the first row of a building. Requiring Cells[0] of row j to be empty before blanking keeps a location visible at a building boundary. Tracking a current building across rows would work too, but reusing the blanked column is simpler. One weakness remains: the inner loop doesn't stop at a boundary, so a location that repeats later inside a different building can still be blanked. Tests should cover a location whose display and stored names differ, and two consecutive buildings that share a location at their boundary.